The CAS tests open studios on meshes whose buffers are not in the package. If another test suite (the Mac tests) has already installed a front end's object mesh preview, these tests pick up that renderer. Their results then depend on run order. The tests should run without that preview and leave the process as they found it.

Right now the CasTests constructor only creates the work folder. Dispose restores Sims4FileTable.ConnectionString and deletes the folder. PreviewRenderers.ObjectMesh is a static hook that a front end sets to draw object meshes. The Mac tests probably start one, so when they share a process with these tests, the studios here can draw meshes through that renderer instead of the headless path. The meshes' buffers aren't in the package, so the outcome depends on what ran earlier.

I'll handle it the same way the class already handles the connection string. A field initializer captures the current ObjectMesh, the constructor sets it to null, and Dispose puts the captured value back, so the Mac tests get their renderer after each test. I considered nulling it only inside the studio tests, but that would scatter the fix and miss new tests. Field initializers run before the constructor body, so the capture happens before the reset. A test should check that studios open with ObjectMesh null in any run order.